The amount formatter's text-input entry point is being renamed so its name says that it takes and returns text. This recurring-orders form still calls it by the old name in three places: the column 5 value, the column 11 row amount, and the column 7 value that is set when Field4 is nonzero. Those calls have to move to the new name so the project keeps building. The results must not change.

In this form, rows are copied out of the grid into _invoiceRows and _rowAmounts. Three of those copies go through Formatting.AmountFormatter.FormatAmount with raw TextMatrix strings. Column 5 goes to Field3. Column 11 goes into Val for _rowAmounts, but only when the upper-cased first character of Prezzolotto does not match string 106. Column 7 goes to Field10, and only when Val(Field4) is nonzero; otherwise the trimmed text is kept. The formatter's text-based method now carries a name that states its string contract, and the same rename is going through other forms: ETS configuration, the FTELE XML import, and QuickMastro. So this file has to follow or it will not compile. My plan is a plain call-site rename with identical arguments. I don't want to touch the surrounding logic: the 500 + Val(column 12) branch, the Trim fallback for column 7, and NormalizeDecimalText on column 2 all stay as they are.

The risk is that the renamed method does not behave exactly like the old one, for example with empty cells, text that is not a number, or decimal separators. That needs a look in the formatter itself. A test should check that Field3, Field10 and _rowAmounts come out the same as before for typical amounts, blank cells and a zero Field4. It should also cover both Prezzolotto branches. I should also search the project for any FormatAmount calls still using the old name.